The master-data write path branches on the operating mode (Betriebsart) using bare integers: 2, 3 and 4 in the basic-settings switch, and 3 in the preset check. Only comments say what those numbers mean, and one comment even points at another method to explain the 3. These checks should name the position, speed and flow modes directly. Behaviour must stay the same, but the code should be readable and should not drift if the mode numbering changes.

Right now writeMasterData switches on the Betriebsart field as a raw integer. Cases 2 and 4 (position and flow) call WrUserParaBasicPos. Case 3 (speed) calls WrUserParaBasicSpeed. Any other value writes nothing. Further down, the preset is written only when Betriebsart is not 3. The code already casts this field to the Betriebsart enum when it passes the mode to WrUserParaBasicPos, so the enum exists and seems to be the intended type. I'll cast to the enum in the switch and in the preset condition, and compare against DataStructSetLib.Betriebsart.position, geschwindigkeit and flow. I'm not changing the field's type, because that would reach into other code I haven't checked. Elsewhere, string command names like "RdUserParaModulSw" are being replaced with PortCmd members, which is the same cleanup from magic values to named constants.

The main risk is that the enum's underlying values may not be exactly 2, 3 and 4 for those members. I need to check them in DataStructSetLib before relying on the cast. If they don't match, this turns into a behaviour change. Values outside those three still fall through the switch with no default. Both the comment about only modes 2, 3 and 4 writing and the outer else-branch stay as they are. I'll reword the preset comment so it says speed mode directly instead of pointing at the case label. A test should check that for each raw value, including an unlisted one, the same write calls happen as before, and that the preset write is skipped only in speed mode.